The unit upgrade window hard-codes 21 unit types and 2 structure types, both in its button arrays and in the loops that set lock state. If a unit or structure type is added to the enums, the window will throw when a button for the new type is stored, and the new type will never be locked or unlocked. The sizes should follow the enums automatically. The unit training window has the same problem and should be fixed the same way.

Right now WndUnitUpgrade allocates mBtnUnits with 21 slots and mBtnStructs with 2. The comment explains why: Init stores each button at the index of its enum value. The lock-update loop also runs to the literal 21 and 2, casting each index to UNITS or STRUCTURES and calling UnitInfoGet or StructureInfoGet. These numbers have to match the enums, but nothing enforces it. A new enum member past the end would index out of the array, and the loop would silently skip it. I'll size the arrays and bound the loops with (int)UNITS.MAX and (int)STRUCTURES.MAX. This assumes MAX is a count sentinel placed after the last real value, so iterating up to it never passes MAX itself to the info getters. That still needs checking in the enum definitions. The summary comment that mentions 21 and 2 will probably need rewording too.

WndUnitTraining repeats the pattern in its Init allocations and its lock loop, and its comments reference 21 and 2, so I'll change it the same way. A test should check that each array length equals the enum's MAX. It should also check that every UNITS and STRUCTURES value gets a lock update, including one appended just before MAX.